The package reader fails on valid packages when the underlying stream returns data in small pieces. A network stream, for example, can deliver fewer bytes per read than were asked for. The reader then misparses the header, a code, a content block or a signature. The result is bogus signature errors or garbage counts. It should read packages correctly no matter how the stream chunks its data, and a truncated package should be reported as an invalid file. Also, when opening a package from a path fails while the header is read, the file is left open. It should be closed.

Today every field in the reader is filled with a single `_Stream.Read` call. That covers the 4-byte version and block count in `ReadHeader`, and the code length, code bytes, content length, content and 20-byte signature in `ReadBlock`. The return value of each call is ignored. `Stream.Read` only promises at least one byte until end of stream, not the full count. So on a chunking stream the buffers are partly filled and the next read starts in the wrong place. At end of stream the buffers are left unchanged, and the error then shows up far from its cause, as a version mismatch, a bad length or a wrong signature.

I'll add one private helper that loops until exactly `nCount` bytes have arrived. It will throw `InvalidDataException` with `PackageReader_InvalidFile` as soon as a read returns 0. I'll route all seven reads through it. This is better than patching each call site with its own loop, and better than wrapping the stream in a `BinaryReader`. `BinaryReader` would change how the fields are read and still needs care with partial reads of byte arrays. It also gives a truncated package the same exception and message the reader already uses for a bad length, so callers catch one kind of error for a malformed file. There is an edge case: a zero-length read, for example an empty code or content if the existing checks allow one. The loop simply does nothing there, which is right.

The path constructor opens a `FileStream` and then calls `ReadHeader`. If that throws, whether for a wrong version or now for truncation, the caller never gets a reader and so can never dispose it, and the file handle leaks. I'll wrap the call, dispose `_Stream`, and rethrow. The stream constructor takes a stream the caller owns, so the caller stays responsible for it there.

The test should parse a known-good package through a stream that returns at most three bytes per read, and it should still get the first block's content intact. The existing flipped-content-byte case must keep throwing `InvalidDataException`. A truncated package would be worth covering as well, and it should throw the same exception and not hang.